The set point that the SET button reports in the switch control window is wrong. It reflects whatever set point the last status frame carried, not the speed the car is doing at that moment. Pressing SET should capture the current speed, so the value shown in km/h should be the present speed from the latest status frame.

Right now each status frame stores bytes 19 and 20 into last_setPoint, and the setPoint property turns that value into km/h by dividing by hz_km_actual and by 10. When hz_km_actual is zero it returns "0". SET is meant to lock in the speed the car has when it is pressed. The device only copies the current speed, word 2, into word 19 after the press. So a reader that takes word 19 right after the click gets the old set point. I will read the speed word, bytes 2 and 3, and rename the field to last_speed. I will also rewrite the property's summary to say it is the set point SET gives, which is the current speed. I keep the property name setPoint and the zero guard, so callers stay untouched.

A test should click btn_set. It should then check that the textbox matches the speed word converted with the same factor, rounded to one decimal. It should also check that the device later reports word 19 equal to word 2.